The catalog view model is hard to read. The variable that holds the downloaded language list is called `cat`, which reads like "category". In the category-loading code, `categories` holds a raw JSON string while `serializedCategories` holds the deserialized objects, which is the reverse of what the names suggest. The second loop then calls each already-deserialized object a `serializedCategory`. The screen-density check for choosing icon suffixes also casts both sides to int before comparing. The cleanup should leave behavior unchanged and make the names match what the values actually are.

Today the constructor picks ".hdpi" icons when `Resources.System.DisplayMetrics.DensityDpi` is at or below `DisplayMetricsDensity.Medium`, and ".xhdpi" otherwise. It casts both operands to int before doing so. `DensityDpi` is probably already typed as the `DisplayMetricsDensity` enum, so C# can compare the two enum values directly with `<=`. That gives the same ordering as the underlying integer values, so I can drop the casts without changing which suffix is chosen. I'll confirm the property's type compiles that way.

The naming is the bigger problem. In the language loader, the result of `HttpUtils.DownloadContent` is called `cat`, yet it holds a semicolon-separated list of language codes. I'm renaming it `languagesContent`. The split, the filter on empty or whitespace entries, and the `CultureInfo` construction stay as they are.

In the category loader, `content.Content` is the raw JSON text but is stored as `categories`. The deserialized `List<CatalogCategory>` is stored as `serializedCategories`, which is backwards, since those objects are the result of deserialization. I'm renaming the string to `categoriesJson` and the list to `categories`. I considered just prefixing the existing names, but having `categories` refer to the real category objects reads most naturally in the two loops that follow. The second loop's variable `serializedCategory` becomes `category`. That is legal because the first loop's `category` goes out of scope when that loop ends, so the two loops don't clash.

Every change here is a local rename or a removed cast, so nothing outside these methods should need to change. The whitespace check, the `SetContext` and icon URL handling, the `_items.Clear()` and repopulation, and the "HasItems" notification all keep their current order. A test, if any is worth writing, should check that the icon extension is ".hdpi" at exactly medium density and ".xhdpi" above it. It should also check that the catalog languages and items load as before from a given payload.